The archive-entry panel has three text boxes whose field names do not match what they hold. The box read as the host or IP address is called TitleBox, the one read as the AE title is UrlBox, and the port box is PageNumberBox. The add-archive handler has to map each one silently to the right meaning, which makes the code easy to misread and easy to break. I want each box named for the value it holds, with no change in what the form shows or how adding an archive behaves.

Today the designer setup creates three KryptonTextBox controls, TitleBox, UrlBox and PageNumberBox. It adds them to pageFlowPanel between their labels and gives them fixed locations, tab indexes 1, 3 and 5, and Name values taken from StringResources.GetString. In AddArchive, TitleBox.Text is trimmed into ipAddress, UrlBox.Text into aeTitle, and PageNumberBox.Text into portText. The handler then checks that none of the three is blank and parses the port with int.TryParse. It builds a LevelItem from aeTitle, ipAddress and port, adds it to PageSelector, clears all three boxes and saves the archives. The logic is correct, but the names fight the meaning at every line. The code says "ipAddress = TitleBox", which reads like a mistake.

The cause is plain naming drift. The boxes still carry names from a page, title and URL use, while the values they collect are host, AE title and port. Nearby, the declarations already use hostLabel, aeTitleLabel and portLabel, so the text box names are the odd ones out. I will rename the fields to HostBox, AeTitleBox and PortBox, which lines them up with the variables they feed.

I could leave the names alone and add comments in AddArchive that explain the mapping. Comments drift just as the names did, and any other code that uses these fields would still need the same translation. A rename fixes the problem where it starts. I will keep the change strictly to the three text box fields. Their Location, Size, TabIndex and order in pageFlowPanel.Controls stay as they are. Their Name values still come from the same StringResources indices, so anything that finds the controls by runtime name is probably unaffected. The labels next to them in the designer (titleLabel, urlLabel, pageNumberLabel) keep their names in this pass. How they relate to the declared hostLabel and aeTitleLabel is unclear and still needs a look.

Three places have to change together. These are the designer initialisation, where the controls are constructed, added to the panel and configured; the field declarations in the partial class; and AddArchive, both where it reads and where it clears the boxes. I will also fix the comment in AddArchive so it speaks of the host and AE title instead of the title and address. Because the fields live in a partial class, a missed reference fails to compile, which makes the rename easy to check. I should still search the project for any other use of the old names, such as an edit or select handler that fills these boxes.

The MessageBox text for empty fields still says "Fill out title, media title, and description fields". It does not describe host, AE title and port either. Fixing it changes what the user sees, so it sits outside a pure rename and still needs a look of its own.

A test should show that behaviour has not moved. Entering a host, an AE title and a numeric port, then adding, should produce a LevelItem with aeTitle from the AE title box, ipAddress from the host box, and the parsed port. It should also clear all three boxes. A blank or whitespace-only value in any box should still show the empty-fields message and add nothing. A non-numeric port should still add nothing. Tab order through the three boxes should stay 1, 3, 5.